The loader that reads the built-in character records and the settings .CFG file depends on members with unclear short names: the scene manager's phase field, the renderer's exit flag and error-message field, and the error-log method. Other classes are moving to readable names, and this loader has to follow or it will no longer match them. Its phase guards also check for a loading phase, while the rest of the code now treats a single running phase as the cue that loading may go ahead. The loader should follow that same rule so startup behaves consistently.

Right now the loader's entry method returns early twice, before and after LoadBuiltIn, whenever Game.sceneManager.fkb is not GamePhase.Loading. The record loops check Game.renderer.fle to stop when an exit is requested. The settings reader's catch block writes a Japanese error string into Game.renderer.fld, and every catch block logs through ErrorLog.yt before rethrowing. What these short names mean is unclear from the names alone. The main form already reads Game.renderer.ExitRequested in code that is not changing, so fle is probably the same flag under another name.

The other classes are being moved onto readable members: the scene manager's State, ErrorLog.Write, and the renderer's ExitRequested and ErrorMessage. Their phase guards all now compare against GamePhase.Running, replacing a mix of Ready, Playing and another phase. The main form's startup wait loop now breaks once State equals Running. So the loader's guard has to test State != GamePhase.Running. If I kept the old Loading check under the new name, it would drift from every other guard. Whether the loader can still run in a Loading phase needs a look in the scene manager, because that is where the real change in behaviour is. The rest is renaming. The error text and the rethrow pattern stay as they are.

The two guards around LoadBuiltIn must stay in place so a phase change partway through still aborts the load. The exit check inside both record loops also has to keep returning early. A test should confirm three things. The loader does nothing unless State is Running, and it loads records when it is. Setting ExitRequested stops the loops. A failed settings-file read sets ErrorMessage to the same text and rethrows after logging.